The interop declarations in Borland.Vcl have no managed definitions of the Win32 OVERLAPPED and HELPINFO records. This means code that works with overlapped I/O or handles help requests cannot be declared or compiled against this assembly. Both record layouts are needed alongside the existing Win32 structs.

This file holds sequential-layout Win32 structs, such as the find-data record with its ByValTStr cFileName and cAlternateFileName fields. Nothing here describes the overlapped I/O record or the help-info record, yet the other VCL surface being filled in probably refers to them. Examples are message structs and event signatures that carry help requests or file I/O. I add _OVERLAPPED and tagHELPINFO as LayoutKind.Sequential structs, keeping the Win32-style names so they match the rest of the file. tagHELPINFO reuses the existing tagPOINT for MousePos rather than the new TPoint type from Borland.Vcl.Types, because this file models raw Windows records.

The handle-sized fields, Internal, InternalHigh, hEvent and hItemHandle, are typed as uint. That follows the 32-bit convention used elsewhere, such as the int WndParent in TCreateParams. It only matches native layout on 32-bit, which I should note. A test should check that both types exist with fields in this order, and that Marshal.SizeOf gives the expected 32-bit sizes.